The care systems beyond basic feeding and cleaning have no automated coverage. Nothing checks how needs map to the pet's mood, the need bubbles and bars, gifts from a happy pet, bonus prizes and item rewards, death and the clearing of the pen slot afterwards, or evolving from the baby stage. These behaviours depend on timers, per-slot saved keys and scene loads, so they break easily and without notice. I want tests in the existing care test class that pin down each flow, for the main pet and for the numbered pen slots.

The care test class already drives the game through a fake player that advances frames and seconds, clicks objects and inspects PlayerPrefs and the loaded level. It has helpers for needs, pets and levels. Its existing tests stop at basic care. Mood, gifts, prizes, death and evolution all run on delayed callbacks and per-slot keys, such as "sono1", "vida2" and "habitat2Ocupado". A wrong suffix or timer in any of them would go unnoticed, so I am adding four scenario tests.

For mood I use slot 1 with hunger 30 and joy 20. I expect the static mood to read "mal", the Mood sprite to match, ganhaPresente to be 1, and a hunger-bound slider to show 30. The bubble component should report ComFome and SemAlegria but not ComSono. The bubble rotation is the delicate part. After four seconds the joy bubble should be visible, and two seconds later the hunger bubble comes back. Then sleep at 96 gives "pessimo", and clearing it with high needs gives "otimo" and resets ganhaPresente to 0. I bracket the gift timing: no clone at 4.9 seconds, one clone at 5.1 seconds, placed at the pet. Ten more seconds must still leave exactly one. Clicking the gift destroys it. The icon's random type is either gold, which adds 50 to a balance of 100, or an item key set to 1. I assert both branches so the test does not depend on the randomness.

For prizes the risk is double crediting. Two clicks on a prize of 3 must take carne from 2 to 5, and the level change to 2 only happens after one second. An item reward set to grant on start must credit once on its first frame and honour its quantity. Clicking it afterwards must not trigger another scene load. A display-only copy of the item is clicked too, and it should grant nothing.

For death a healthy main pet must not change level within three seconds. Slot 2 with vida 1 must stay on level 2 at 1.9 seconds and switch to 46 by 2.1 seconds. It must reset vida2 to 10 and leave the main pet's vida at 50, which guards against the slot suffix being dropped. The end-of-death event with a three-second delay must clear habitat2Ocupado and habitat2saiuMiner, set nome2 to "nada" and load 44, but not before the delay. For the main pet it loads 1 instead.

For evolution a Botamon at level 3 with 2 TRpoints should show the digivice. Clicking it should make it a Koromon in the "treinamento" stage with 7 points, unlock Koromon, keep the attribute, swap in a Koromon sprite and spawn the explosion. The next frame hides the device again, presumably because Koromon's threshold is level 10, and the level reloads within 2.5 seconds. The evolution chart should light the Koromon entry and leave Tsunomon dark. A baby one level short must stay put with its points unchanged after a click. The automatic path, through the evolution controller with a glow object in slot 2, should remove the glow after about a second. It should turn Yuramon into Tanemon between 4.9 and 5.1 seconds and leave TRpoints2 at 5.

I add a small helper that builds a digivice with a separate Digimon object carrying a sprite animation, since the evolution checks reach that component. No production code changes here. If any of these assertions fail, that points to a real bug to look at separately.